The chart's air-conduction line is registered under the left-ear curve type, even though it is not specific to the left ear. Lookups by curve type therefore match the wrong curve or collide with genuine left-ear data. The air-conduction series should be identified as plain air conduction.

The ChartSeries list builds an AirConductionSeries with LinearSeriesBrush and SeriesDirection and tags it with AudiogramCurveType.LeftAirConducted. The comment above the list says ToggleDBAxis and GetCurveSeriesFromPlotModel look series up by that ID, so the IDs have to stay distinct. Tagging a generic air-conduction line as left-ear is a misnomer. It also risks a clash or a wrong match anywhere left-ear curves are resolved. I want to pass a dedicated AudiogramCurveType.AirConduction value instead. This probably means adding that member to the enum, which lives elsewhere. I also need to check every place that matches on LeftAirConducted to find this series, so toggling and lookup still reach it.

Renaming the existing member would be the wrong move, because real left-ear curves probably still need LeftAirConducted. Adding a new value keeps both meanings. A test should build the chart and check two things. GetCurveSeriesFromPlotModel(AirConduction) should return the AirConductionSeries. No two series in ChartSeries should share a curve type.